Operation records are being lost. The handler collects records in memory and periodically sends them to the server. When a send succeeds, the whole pending list is cleared. Any record added while the send is in flight is therefore thrown away without ever being sent. The list is also touched from different places with no synchronization. After a successful send, only the records that were actually sent should be dropped. Records that arrive in the meantime must survive and go out on the next run, so the audit trail stays complete.

Right now the periodic send checks that the static operationRecordPos list is non-empty and calls sendRecord(). That method hands the live list straight to req.data. On a "0000" reply the code logs the count and calls operationRecordPos.Clear(). The add path just calls operationRecordPos.Add(po), with no lock. So if Add runs between building the request and the Clear, the new record is cleared without ever being sent. Because the list is also mutated while the request may still be reading or serializing it, there is probably a risk of concurrent-modification trouble as well.

My fix is a single private lock object guarding the add, the snapshot copy and the removal on the list. Before sending, I take a snapshot copy under the lock and pass that batch into sendRecord, so the request never sees the live list. On success, under the lock again, I remove only the snapshot's items with RemoveAll(batch.Contains). Each record appears in the batch by the same reference, so this matches exactly the sent objects, even if equal-looking records are added later. I could keep clearing the list and just lock around the whole send, but that would hold the lock across a network call and block callers adding records. On failure the list is untouched, so the retry behaviour stays as it is. The initial Count check remains unlocked, but it only decides whether to try, so at worst a run is skipped.

A test should add records during a send that is blocked, let the send succeed, and then check that the late records are still pending and go out on the next run.